The factory methods in the Zenlelio.Native namespace each store the singleton in a local variable and then return it on the next line. This adds noise without adding meaning. Each method should just return the instance directly, and behaviour must stay exactly the same.

CreateLibTIFF, CreateCracks2Polygon and CreateOpenGpsExporter all follow the same pattern. Each calls a static accessor (COpenLibTiff.GetLibTiffOpen, CCrack2Polygon.GetInstance, COpenGpsExporter.GetInstance), assigns the result to a local of the concrete type, and returns that local as the interface type. The local is never used for anything else, so I am folding each method down to a single return statement. The implicit conversion from the concrete class to IOpenLibTiff, ICracks2Polygon or IOpenGpsExporter is the same as before, and the return types do not change.

I am leaving the singleton accessors themselves alone, since their lifetime semantics belong elsewhere. I am also not switching to expression-bodied members. That would be a style decision for the whole file, and it could depend on the language version the project targets, which I would want to check first. No callers are affected. Existing tests that check these factories return non-null, repeatable instances should still pass, and no new test is needed.